Calling code across the GNSS libraries refers to enum members by names that these enums do not define, so those callers fail to build. Examples are upper-case record-type names such as GPS_EPHEMERIS and OBSERVATION, data-rate names such as Hz1_DR or OutputDataRate5Hz, and IonosphereSource.Broadcast. The enums should accept these names as well as the current ones. Where a caller's name means an existing member, it must carry exactly that member's value, so stored and transmitted numbers do not change. A few names have no existing counterpart and need distinct values. Existing member names and values must stay as they are.

The record-type enum in this file lists its members under PascalCase names: Unknown, Header, Job, System, ObservationNew, CanceledPoint, GlonassEphemeris, BDSEphemeris = 148, QZSSEphemeris = 154 and so on. The two bit-style enums hold only PCode = 0x01, CACode = 0x02 and NavCommandOff = 0x01. SVConfiguration stops at SatelliteBlock2 = 1. The rate enum runs from OnePerSecond up to HundertPerSecond = 0x09. IonosphereSource has only Invalid, Updating and Valid. Callers use other spellings: screaming-case record names, several parallel sets of rate names, and a handful of values that do not exist here at all. The result is unresolved member references rather than wrong behaviour.

I could rename the existing members, but other code probably already depends on the current names, and renaming would only move the breakage. I could also change every call site, but the same problem shows up in many enums across the libraries: frequency bands, satellite systems, antenna and sensor types, realtime profile types, units, measurement kinds. Adding aliases at the enum is the one fix that covers all of them. Each alias refers to its member by name, for example GPS_EPHEMERIS = GPSEphemeris, and does not repeat the literal. That way the alias cannot drift from its target, and no existing value moves.

Some names have nothing to alias. For each one I pick a value that does not collide with any existing member. ANY takes 0xFF, well above the highest record type. InhibitsL2PCode = 0x04 is the next bit after CACode, and DataNotAvailable = 0x02 is the next bit after NavCommandOff. HighAccuracy = 2 follows SatelliteBlock2, and Hz2_DR = 0x0A follows HundertPerSecond. The interval-style rates Hz20_IR, Hz50_IR and Hz100_IR sit next to Hz5_IR and Hz10_IR, which map to EveryFiveSeconds and EveryTenSeconds. The OutputDataRate0dot05Hz, 0dot02Hz and 0dot01Hz names that alias them suggest 20, 50 and 100 second intervals. They are not the same thing as FiftyPerSecond or HundertPerSecond, so I must not alias them to those members. I give them -1, -2 and -3 so they stay clear of every positive value in use. Whether a negative rate is ever passed to a device or written out needs a look before anything depends on it.

Aliases have costs in C#. When several names share a value, ToString and Enum.GetName return one of them, and which one is not specified. Any code that serialises these enums by name, or compares name strings, could change output, so I need to check for that. Enum.GetValues will also return repeated values, which matters to anything that fills a list or a combo box from the enum. A switch statement that already has a case for the original member cannot add a case for its alias, because the compiler reports a duplicate label. Callers should pick one spelling per switch.

I keep each alias block at the end of its enum under a short comment. That leaves the original members and their order untouched. It also makes the aliases easy to tell apart from the canonical names. The same pattern goes into the other enums that have the same mismatch, so the treatment stays consistent.

A test should check that every alias equals the numeric value of its target, for example Hz5_DR equals FivePerSecond and Broadcast equals Valid. It should check that each new standalone value differs from every pre-existing value in its enum. It should also confirm that existing members such as BDSEphemeris = 148 and QZSSEphemeris = 154 keep their values. If the project has serialisation round-trips, it is worth one case that parses a value by its alias name and gets the original member back.